Two methods in the CardManager class have parameter names that say almost nothing. WaitAndTurnOff takes `gb` and `t`, and SetCardTextName takes `cTD`. Anyone reading or changing these methods has to work out from the body what each argument is for. The SetCardTextName case is the worst one, because its index arithmetic is already hard to follow. I want these parameters to have descriptive names so the intent is obvious when reading. Nothing the methods do should change, and callers should not notice any difference.

WaitAndTurnOff is a coroutine. It waits for a given number of seconds and then deactivates a GameObject. Its parameters are `gb` and `t`, which only make sense once you have read the two-line body. SetCardTextName walks an array of CardTextData. For every entry except the last, it writes the question, right answer and left answer into consecutive slots of `_characterNamesList`. For the last entry, it writes one, two or three of those fields, chosen by `_characterNamesList.Count % 3`. The array parameter is `cTD`, an unclear abbreviation. It appears many times inside that index arithmetic, so the hard-to-read part gets harder still.

I'm renaming the parameters and nothing else: `target` and `delay` for the coroutine, and `nameTextArray` for the card text array. The doc comment already describes each entry as supplying names, so `nameTextArray` fits that wording. I'm leaving the method names, parameter types and order alone, and I'm not restructuring the modulo branches. Any of those changes would go beyond a readability fix and could affect callers or behaviour. C# callers that pass arguments by position are unaffected. A call site that uses named arguments such as `t:` or `cTD:` would break, so I still need to search the project for those. StartCoroutine calls made with a string method name also pass arguments positionally, so they are fine.

The method bodies keep the same logic. That includes the existing edge behaviour: the loop runs to `nameTextArray.Length - 1`, and the final entry is written according to the list count modulo 3. So no new test is really needed. If one exists or gets added, it should fix that mapping in place. With a three-entry array and a list of nine, eight or seven names, it should check that each slot gets the right field. It should also check that WaitAndTurnOff deactivates its target only after the delay has passed.